When saving a workbook to XLSX, a worksheet's background picture needs its own image part with a relationship from the worksheet, so the picture element can refer to it. External hyperlinks also need the correct relationship type for the document's conformance, strict or transitional. Without both, the saved file can point at missing parts or use the wrong schema.

The serializer already turns an Image into an image part through CreateImagePart, which picks the stored format. It also has an overload for data that is already encoded. What it lacks is a way to do this for a worksheet background. That path has to honour a preferred format passed in by the caller, fall back to the worksheet's PreferredImageBackgroundFormat, and hand the resulting relationship id to whatever writes the picture element. Rather than return the id and make every caller store it, I chain a continuation on CreateImagePart's work item and set ImageBackgroundId on the worksheet's serialization cache from SaveManager. The picture element then reads it from there. The SheetRelationships argument stays in the signature, though probably unused for now.

External hyperlinks have no target part manager whose GetRelationshipType I could ask, unlike the pivot table parts, which answer per conformance. So I add a small method that returns the purl strict URI or the 2006 transitional URI depending on Conformance. A test should save in both conformances and check the hyperlink relationship type. It should also check that the background id in the cache matches the image part's relationship, including when the preferred format is null.